In the day view window, deleting a selection also removes entries of read-only groups, although the count and cut leave them out. After an entry is edited, it reappears on a day whose day and month match but whose year is wrong. Closing the window leaves keyboard gestures behind on the shared application commands, so they pile up each time it opens. All three should behave correctly.

Today the delete loop over _selEntries calls _calRowVM.RemoveEntry and _calEntryData.RemoveEntry for every selected entry. RealSelectedEntryCount and cut both skip entries whose Group is not IsWritable, so delete should skip them too. I do that with a continue in the loop rather than by filtering _selEntries up front, because the list may be used elsewhere. In the edit path, an entry without a ToDate is re-added when its Day and Month match _calRowVM.Date, and the year is never checked. A Termin (appointment) belongs to its own year only, so it must match the year exactly. The other kinds recur and should show from their year on, which means Date.Year <= the row's year. This assumes modified.Group is non-null here, which is probably guaranteed by the edit path, but I still need to check it.

On close, the code removes only the last gesture on ApplicationCommands.Close. The constructor probably adds gestures to Delete, New, Close, Copy and Cut, so one removal on each of those is needed. Close then loses two gestures, which probably matches two additions in the constructor; I still need to check that. The other windows need the same cleanup for their own gestures. A test should open and close the dialog and check that the gesture counts are back to where they were. It should also check that deleting a mixed selection keeps the entries of read-only groups, and that an edited appointment shows only in its own year.